When BMR review explodes a BOM and finds a lot whose expiry falls before the batch's expiry, the "Below Expiry" allocation log entry can carry the wrong lot's ProductArID. It should name the lot that was actually checked, such as a reserved alternate lot, so reviewers can trace it.

In the below-expiry branch, the code builds a BMRAllocationLog row. It takes ProductID and ItemID from the current BOM row and the expiry text from DtTmpExpiryDate. For the lot, though, it reads ProductArID from the "ProductAr" table at index iArRow. That index belongs to the table being iterated at this point, which is probably "ProductArRev1", the same one the expiry date comes from. Indexing "ProductAr" with it mixes two tables. The logged lot can then be some unrelated row, or the index can fall out of range. The fix is to read ProductArID from "ProductArRev1" at iArRow, so the logged ID matches the lot whose date appears in the message. I should still confirm that iArRow walks ProductArRev1 in this branch.

A test should set up a reserved alternate lot that expires before the production order's expiry. It should then check that exactly one matching "Below Expiry" log row exists and that its ProductArID equals that lot.